In the marriage panel, the ring model keeps stacking up. Each async load adds another copy next to the old one, and a load that finishes after the panel closes leaves an orphaned model behind. The next-level property comparison also shows stale rows for properties the next tier doesn't share. Only one ring should be shown, nothing should remain after the panel is gone, and unmatched rows should be hidden.

The ring load callback runs asynchronously. When the result is non-null, it parents `trans` under `ringPoint.parent`, scales it, and positions it. It never checks whether the panel still exists, and it never releases any model that is already in `ringModel`. So a reload piles up models, and a callback that lands after the panel is destroyed attaches a model to a dead hierarchy. I'll add two guards at the top of the non-null branch. If `this == null` (Unity's destroyed-object check), unload `trans` through `GameAssetsLoader.Unload` and return. If a previous `ringModel` exists, detach it by setting `parent = null` and then unload it. Unloading the new model, instead of ignoring it, avoids leaking the asset handle.

In the property comparison loop, the next-level label is filled only when the matching entry exists. Otherwise `nextTrans` keeps whatever it showed before. An else branch that deactivates `nextTrans` fixes that. I should probably check whether something reactivates it on refresh. Tests should cover closing the panel during a load, reloading twice, and a next tier that has fewer properties.